The default thermal profiles that the main experiment module builds still tag their melt segment (the final hold at 95 °C with one data collection) as a dissociation segment. We now use the melt terminology for this segment type, and generated protocols should say so. That way the default models, the tests and the rest of the product agree on what the segment is.

Right now the model generator builds a third segment in three places. In each it adds a 95.0 plateau with CollectionType.One through AddPlateauAndRamp, sets the new preceding ramp to CollectionType.Zero, and then sets SegmentType to SegmentType.Dissociation before adding the segment to the model. The comment notes that the ramp only exists after AddPlateauAndRamp, so the order of those calls has to stay as it is. The need is naming. These segments are melt curves, and the enum value we want to carry is SegmentType.Melt. The only change is to point all three assignments at Melt. Nothing else in the plateau or ramp setup moves.

I'm not renaming the enum member under the old name or keeping an alias. The test now asserts SegmentType.Melt directly, alongside the segment's 0.5 Resolution. Anything that switches on or serializes SegmentType.Dissociation still needs a look, because saved files or UI labels may probably depend on the old value. The existing test should pin down that the default profile's melt segment reports Melt.